Several methods in GameState and RailTail assign a result to a local variable only to return or store it on the very next line. This adds noise to the code. The wanted outcome is the same code with those pointless temporaries gone and the behaviour unchanged, so these methods read more directly.

In GameState, getDebugString puts a string literal into txt and then returns txt. ai_buildTrack stores currentAIPlayer().buildTrack() in buildPhaseMove and returns it. Inside the rotation loop, the conditional expression goes into temp2 before being written to connectionsAfterRotation[i]. RailTail's connection-rotation method does the same thing with rotatedConnections. None of these locals is read again, so each one is just an extra name and an extra line. I can return or assign the expression directly.

The semantics have to stay identical. The ternary for rotated connections keeps its exact form: values -1 and 6 pass through unchanged, and everything else becomes (connection[j] + rotation + 6) % 6. The same call still runs once in ai_buildTrack. I am not widening this into other refactors. A test should pin the rotation output, including the -1 and 6 sentinel cases, and should check that the debug string is returned unchanged.